Several queries and expressions cast values to nullable types they already have, such as the `(Guid?)` cast on a customer user's `PersonId` when looking up portal users. This adds noise and likely trips redundant-cast warnings. The casts should go, with query results and behaviour unchanged.

When looking up existing customer users for a set of people, the query projects each match into an anonymous object and writes `PersonId = (Guid?)u.PersonId`. The filter just above already uses `u.PersonId != null` and `u.PersonId.Value`, so the property is already a `Guid?`. The cast does nothing, and the explicit `PersonId =` name is not needed either, because the anonymous member takes the name `PersonId` from the member access. Writing just `u.PersonId` keeps the same name and the same nullable type. The code that reads the list later should compile and behave as before, and the SQL translation should not change.

The same cleanup applies to similar casts elsewhere: the `b.CustomerId`, `s.Value` and `b.Year` projections, the `FinishedAt` max, the `DbContext` cast before `ChangeTracker`, and the date-of-birth fallback. Each one needs a check that the source type is already nullable, or already the target type. Where it is not, dropping the cast would change results. For example, `SingleOrDefaultAsync` or `MaxAsync` on an empty set would return a default value or throw instead of returning null. The next to `MaxAsync` says it relies on projecting to a nullable type, so `FinishedAt` itself needs to be nullable there. For this file, the existing tests that match portal users by person id, or by email when there is no person, should still pass unchanged.